Local names in the UISketch item code are cryptic or oddly cased, for example a representation cast held in `ir` and a parameter spelled `Type`. This makes the code harder to read and review. I want clear, conventionally named identifiers, with behaviour left exactly as it is.

In the method that builds a visual for a sketch item, the code copies width and height and returns early if `item.Items` is null. It then casts `sketchItem` with `as` to `UISketch.Items.IItemRepresentation` and stores the result in `ir`. It returns if that is null or if `ContainerRegion` is null, and otherwise calls `AddVisualForItem` for each contained item in that region. The two-letter name tells a reader nothing, so I'm renaming it to `representation`. The null checks and the order of operations stay the same.

This is a readability pass across several files. In the drag code, a temporary `rep` exists only to be copied into `m_DragRepresentation`, so I assign the cast directly. The explicit cast there still throws if the factory returns something else, which the nearby comment already says. `AddItem(string Type, ...)` becomes `itemType`, which follows parameter casing and stops looking like `System.Type`. Renaming a parameter could break callers that use named arguments, so that still needs a check. No behaviour changes, so the existing tests only need to keep passing.